The notification text helpers on `Update` have names like `abxw`, `abxv` and `abxu` that say nothing about what they do. A reader of the notification path cannot tell which helper handles photos and stickers, which handles other media, and which falls back to message text. The helpers should have descriptive names, and every caller and comment that mentions them should use those names. This keeps the notification logic readable and easier to maintain safely.

In this async step the code builds a notification title. If the media has `Tag == 1` (a photo), or if `Messenger.Shared.SystemTypes.StickerData` returns non-null for it, the code calls `abxw` with the peer title, the sender title, and a direct and a group resource string. Any other media, including null, goes to `abxv`. Only when the title from whichever branch ran is null, meaning FSharpOption None, does the code call `abxu` with the message and `participantTitle`. The only problem is the names, so I am renaming them by role. `abxw` picks between the direct and group wording, so it becomes `notificationText`. `abxv` derives text from media, so it becomes `mediaNotificationText`. `abxu` falls back to the message, so it becomes `messageNotificationText`.

I am doing a pure rename. I am not merging the photo and sticker branches or otherwise reshaping the logic, because that would change behaviour. The branch order, the argument lists, the trailing null argument and the null-as-None check all stay exactly as they are. I also update the comments here that name the helpers. The definitions on `Update` and any other call sites probably live in other files and need the same rename, so I will search the whole project for the old names. No new test is needed. The existing notification tests for photo, sticker, other media, null media and the message fallback should pass unchanged. Passing confirms that the same texts are still chosen and that `participantTitle` is still used only in the fallback.